Entity position getters, setters and move/shake tweens in the Telretor.Entities namespace work in world space, even when an entity is parented under another node. Scripts that place a child at, say, (1, 0, 0) expect that to mean relative to its parent, but today it lands at that world coordinate and ignores the parent's transform. Moving or shaking a parent therefore does not carry script-driven offsets along correctly. Positions set, read and tweened through the entity API should be the node's own offsets in its parent's space, and should behave as before for unparented entities.

Right now every position accessor on the entity goes through `transform.position`, which is Unity's world-space position. That covers `GetPosition`, the per-axis getters, the `SetPosition` overloads, the per-axis setters, and the getter/setter lambdas handed to DOTween in `Move`, `MoveBy` and `Shake`. For a root object this is harmless, because world and local space coincide. For a child it is wrong. A script that calls `SetPositionX` on a child reads the world y and z, writes them back as world coordinates, and so detaches the child's offset from its parent. A `Move` tween set up the same way drives toward a world target. I want the whole position API to work in the parent's space, so that nested entities compose naturally.

The fix is to swap `transform.position` for `transform.localPosition` everywhere in the position region, and in the three position-based tweens. It has to be consistent. If the getters were local while the axis setters still read world components, `SetPositionY` would mix spaces and produce garbage. The same goes for the two-argument `SetPosition`, which keeps the current z and must read the local z. I considered adding separate local variants instead, but the API is meant to describe the node itself, and two parallel sets would invite exactly the mixing bug above. I'll also add a short comment stating that positions, rotations and scales are in the parent's space, so the convention is explicit.

Rotation and scale accessors are covered by that comment, but I still need to check whether `GetRotationY`, the `Rotate` tweens and the scale methods already use local values. If they use `rotation` rather than `localRotation`, the comment would be false, so that needs a look. `MoveBy` uses `SetRelative`, which adds its delta to whatever the getter returns, so it stays correct once the getter is local. `Shake` samples its start value from the getter, so it will now oscillate around the local offset, which is what I want for children of moving parents.

Tests should pin down the following. For an unparented entity, results are unchanged. For a child of an offset and rotated parent, `SetPosition(1, 0, 0)` then `GetPosition` returns (1, 0, 0) and `localPosition` matches. Setting one axis leaves the other two local components intact. A `Move` tween ends at the local target. `MoveBy` ends at the start offset plus the delta in local space.